The campaign tests are fragile, and they miss the round-limit defeat. The lost-fight test makes the player's fighter weak (hp 1, attack 1) and loses level 1-1 by damage, so the rule that level 1-3 must be won within 10 rounds goes untested. That includes the dialog shown when the enemy flees. The winning fight never checks its output for errors. The ranking test assumes a score of 999 always tops the list, which breaks once other players on the shared server score higher. The tests should cover the round-limit loss and stay stable whatever other tests leave on the server.

Right now the lost-fight test sets the first fighter's hp and attack to 1, enters chapter one, and fights level 1-1. It then clicks continue and confirm and checks the lose title, zero stars on 010101, and the fighter_list shortcut. That only covers losing by being killed. Level 1-3 has a different way to lose: the player must win within 10 rounds, and if they don't, the enemy flees and a dialog explains why. Nothing covers that path, and I want the upgrade shortcuts checked after that kind of loss too.

To reach 1-3 directly, I seed the server-side player with level data records for 010102 and 010103. Each gets dailyAttackCount 0, starCount 0 and an updatedAt, and I set Info["lastLevelDataKey"] to "010103", so that ToChapterOne probably opens on that level. For the fighter, hp 100000 and attack 1 should give a ship that cannot die and cannot win, which forces the round limit. After the fight I wait longer, 300 instead of 200, because ten rounds take time. Then I assert that txt_dialog shows campaign_killall_round_fail and that txt_round reads "11", the round where the limit trips. I dismiss tutorial_dialog(Clone), wait briefly, confirm, and check the lose title, zero stars on 010103, and that btn_fight_lose opens fighter_list(Clone). The test name and a short comment should say what it covers.

For the winning test, Do returns the harness output, so I can assert that it does not contain "error:". A client error during the fight then fails the test instead of passing unnoticed. This matches the tidying in the other test files, where scratch logging to /tmp is being replaced with real assertions.

The ranking test writes 999 and expects that player at the top. Players persist across tests on Servers.Game. LootTests, for example, gives a fighter 100000 attack, defence and hp, plus their refit values, and clears levels, so some other player may already score above 999. Instead, I take the maximum playerPveRanking score across Servers.Game.Players plus one. That keeps the nick first regardless of test order, and the assertion compares against best.ToString().

Edge cases. If the fleeing behaviour triggers on a different round, the "11" check will catch it. That is the intended round, since the limit is 10. The dialog has to be clicked before btn_confirm exists, which is why the wait sits between the two clicks. The star check moves from 010101 to 010103, because a star left on 1-1 would prove nothing about this fight.